The basement fire hydrant command has no test for a long garage that is covered only once and whose rooms carry no 单元信息 (unit info). We need to pin down that the fill-up step completes without a "补充点位失败" dialog and adds no extra boxes for a garage with no unit.

The basement tests run BasemenFireHydrantCmd against JSON models and check the added elements. The fixture p6-basement-long.json has the garage stretched to 32 m with empty 单元信息 on its rooms. The two boxes reach every part of it, but not every part twice, so the command goes into the fill-up path, GetFillUpPoint. That path works per unit, using 单元信息. With no unit there is nothing to fill from, so it should keep and add none. This case is untested today. A regression here could show up as a failure dialog or as stray boxes copied in.

I'll add a fact next to the other basement tests. It asserts that the result is Succeeded and that no dialog contains "补充点位失败". It also asserts exactly two OST_FireAlarmDevices are added, both at level 102. No production code changes with it. Whether the fixture file already exists still needs a check.